When a player applies new video settings, or resets them, from the advanced settings panel, a confirmation popup appears with a countdown that should revert the settings automatically if nobody confirms. Right now the countdown never advances while the popup is open, and the follow-up screen-resolution work started at apply or revert time may not finish. A player whose new resolution leaves the screen unusable can therefore get stuck, because the automatic revert never fires. The countdown and resolution updates should keep running while the modal confirmation is on screen.

Today, applying or resetting settings hides the options, restarts `m_revertTimer`, and starts `SetCurrentScreenResolution` with the panel's own `StartCoroutine`. The countdown itself is presumably advanced in the panel's `Update`. The confirm popup is modal and hides the settings window. That probably deactivates this panel's GameObject, so `Update` stops being called and the timer never reaches zero. Coroutines that Unity runs on the MonoBehaviour are also stopped when their GameObject is deactivated. So a resolution coroutine that waits frames in order to order the display mode and the resolution changes can be cut off partway. The revert path, `SetIdolPrefResolution`, and the confirm path have the same exposure.

I don't want to redesign the popup so that it leaves the window active, and I don't want to move the timer logic into another class. Instead I'll host the work on `GameManager.Instance`, which stays alive. I'll add a small coroutine that loops while `m_revertTimer.Running`, yields a frame, and then calls this panel's `Update` by hand. That way the existing countdown and expiry handling in `Update` is reused. I'll start it right after each `m_revertTimer.Restart()`, in both the apply path and the reset path. Every resolution coroutine, `SetCurrentScreenResolution` and `SetIdolPrefResolution` alike, also moves onto the game manager.

There are edge cases. If the panel is visible again, `Update` may run twice per frame: once from Unity and once from the driver. I need to check that the countdown in `Update` does not double-count time, or double-fire the revert if it decrements per call. When the timer is reset on revert or confirm, `Running` should become false so the driver loop ends. A restart that happens while a driver is still looping would start a second driver, so that needs a look too. A test should open the confirm popup, let the timer run out, and check that the revert fires exactly once and that the resolution change completes.